The updater form's code has a few bits of noise that make it harder to read and maintain. There are redundant parentheses and casts, a `.ToString()` call on a value that is already a string, and an assignment that seems to have no effect. I want these cleaned up so the code says only what it means. Update checking, download-address fetching and file downloading must behave exactly as they do today.

Right now `GetHtml` splits `(htmlcode)` with needless parentheses. The download loop calls `.ToString()` on an element of a `string[]`, which just returns the same string. When the thread is started, the INI value is cast to `(object)` before it goes to `Thread.Start`, but `ParameterizedThreadStart` already takes an object, so the string converts implicitly and the cast adds nothing. Taking out all three changes no behaviour.

In the download-address branch, `code2 = ""` is assigned just before `parent` is split. I want to drop it, but first I have to confirm that `code2` is a field or local that is always assigned again before it is read on every path after this point. If any path reads `code2` expecting it to be empty, removing the reset would change behaviour, so I'll check its other uses in the project before dropping it. I'm not renaming or restructuring anything else here, such as the `CheckForIllegalCrossThreadCalls` setting, because that would go beyond a pure cleanup. There's no real logic to test. A smoke run of the check and download flow should give the same messages and files, and the `code2` reads need the closest look.